The SourceCodeAnalyzators endpoints for controllers and contracts should give back readable HTML pages when the onlyModel option is not set, and give back the JSON model only when it is asked for. Developers want to browse the API overview in a browser, and the tests should prove that both forms work.

The service registers plain controllers through AddControllers, so the views infrastructure is not set up and a controller cannot render a Razor view. I expect the SourceCodeAnalyzators endpoints to return only data for that reason. Making these lists browsable needs view support, so I switch the registration to AddControllersWithViews. I don't hand-build HTML strings in the controller, because that would skip layouts and be hard to maintain. The API versioning setup next to it should keep working the same way. The controller actions probably need a branch on onlyModel that returns the model when it is set and a view otherwise, and the views themselves still need writing.

For the test, I extend the existing SourceCodeAnalyzatorsTests, which already checks the JSON endpoint details such as httpMethod and apiVersions. It should assert that the controllers page without onlyModel includes a HealthCheck heading, which proves the real controller list is rendered and not just an empty page. For contracts, it should assert that an html element is present.